Adding a new customer from the sale screen, together with a delivery address, has no end-to-end check that the whole flow works. The cashier opens the customer list and chooses to add a customer. They fill in the name, the general notes and the phone on their tabs, then add an address. The customer should land on the current ticket, be saved on the back office and be copied into the local SQLite store. The new address should carry the delivery area that the station's order options name. Regressions anywhere in this chain go unnoticed, so the flow needs to work and be pinned down.

Today the add-customer page builds its view model in two ways. When it edits, it wraps the given customer in a `CustomerViewModel`. When it adds, it passes a plain `new CustomerViewModel()`. The edit branch carries a comment that the customer is reloaded from the service by GUID. Both branches then hand that `CustomerViewModel` to `AddCustomerPageViewModel` together with `IsEditMode`. I plan to pass a second, true argument in both branches: `CustomerViewModel(cus, true)` and `CustomerViewModel(null, true)`. My reading is that the page needs the customer view model in a mode the bare constructor does not give it. That most likely covers preparing what the address and contact tabs rely on. I still need to check the constructor's other callers, so that screens which do not pass the flag keep their current behaviour.

The bigger need is coverage. The existing test in this class only picks an existing customer for the ticket. Nothing drives creation, even though creation touches the most parts: several tabs, a nested modal for the address, the back-office API and the SQLite copy. I want a test that acts the way a cashier does. I will not call view-model commands directly, because that would skip the tab switching and visibility bindings where this kind of flow tends to break.

To support that, the test class needs three small helpers. The first types into a labelled field by finding the `EditText` with that `LabelText` and setting the inner `Entry`'s text, just as a keyboard would. The second asks the fake `BackOffice` for a path through its own `HttpClient` on its port. That proves the data is really on the server, not only held in the app's memory. The third waits until a modal of a given page type sits on the navigation's modal stack, using `AppStart.WaitFor` as the existing popup check already does.

The test opens the customers list from the sale, clicks Add and gets the `AddCustomerPage`. On the main view it types the name. It then sets `CustomerTabsListView.SelectedItem` to the General, Contact and Address tabs in turn and asserts the matching visibility flags where they matter. The phone goes into the first `EditText` of the contact view through `EntryText`. On the address tab it clicks New, types the address name in the modal and saves. It waits for that modal to leave the stack and checks that the model's `CustomerAddresses` holds exactly that address. Then it saves the page and waits for the page to close.

Timing is the main edge case. Closing the page does not mean the address has reached the back office. So I poll the back office's customer-address listing for the station until the address appears, rather than checking once. The area also needs care. The address is never given an area by hand, so the stored `AreaGUID` must be the one the station's order options name, the area with GUID 90000000-0000-0000-0000-000000000003. That checks the default is applied and not left empty.

Each assertion pins down one destination. The ticket's `SelectedCustomerName` shows the customer was put on the sale. The back office's GetCustomer answer for the new GUID contains the notes. `SqlLiteDataRepository.CustomersService` returns the name and phone. `CustomerAddressService` returns a single address with the expected area. Together these cover every tab the user fills and every store the customer must reach.